A local variable in the pulse-output address check is named `fgl`. That name says nothing about the `PulseTrainOutput` it holds. Rename it to something that reads as a pulse train output, so the type check is easier to follow. Behaviour must not change.

The address validation handles Pulse, ModulationPulse and FrequencyGenerator elements in one shared branch. That branch casts `_addresses[address]` to `PulseTrainOutput` with `as` and keeps the result in `fgl`. If the cast gives a non-null value, it switches on the output's `Type` so that each element type accepts only its matching output kind, for example PWM only for ModulationPulse. `fgl` looks like shorthand for a frequency generator, which is misleading because the branch also serves pulse and PWM elements. I'm renaming it to `pto`, which matches the `PtoTypeEnum` used in the switch. The same cleanup goes on elsewhere, where `drd`, `inhe` and `ocslie` become descriptive names.

This is a pure local rename. The cast, the null check and the switch cases stay as they are, so no new test is needed. Existing checks on accepting or rejecting PTO addresses for each element type should still pass unchanged. I only need to make sure every use of the variable in the switch is renamed so the file still compiles.